When existing relative-frequency data is reopened for editing, the class labels can be built with different number formatting than the registration screen uses, so the same class settings may show differently. The labels and the class boundaries used in calculations should come from one shared source that matches registration. While I'm in the creation code, the setup for the relative-frequency plot data should be tidied.

Today `ClassTexts` passes `ClassMinVal`, `ClassMaxVal` and `ClassRange` to `ListCreate.CreateClass` after `ToString(Inv)`. `Calculator.CreateClasses` passes the same settings through `StatisticsCommonMethod.formatFloatString` first. Because the strings going in can differ, the label texts and the numeric classes can probably disagree for some values. The fix is to give `Calculator` one method that returns the string pairs, formatted the way registration does. `CreateClasses` then parses that result into decimals, and `ClassTexts` joins it with "～", or uses only the lower bound when the data is discrete. I prefer this to copying the `formatFloatString` calls into `ClassTexts`, because a copy would let the two paths drift apart again.

In this file, the creation routine makes a `RelativeFrequencyData` local that nothing fills in before it goes into `RelativeFrequencyLinePlotObjectData`. I'll drop the local and construct it inline in the initializer. Nothing else changes: `stats` and `frequencyData` are still filled by the native calls, and frequency mode still passes an empty `StatsDatas` list. A test should check that for decimal and discrete class settings, the label count and bounds match the parsed classes. It should also check that labels from the edit path equal the ones registration shows.